When a company's delivery-day check on sales documents is set to Ignore in company options, a sales invoice for a customer with no delivery days still goes through the delivery-day check. It prompts, or asks for authorisation, instead of simply recording. The three company-option choices (Block, Warning, Ignore) should each behave as their names say on the sales form, as they already do on the delivery advice form. Ignore in particular should skip the check entirely, so users who have switched it off are not interrupted or blocked.

The company options store intARConfirmDelDtOnSaleDoc as 0 for Block, 1 for Warning and 2 for Ignore. The PL_ARConfirmDeliveryDateOnSale enum does not line up with that. Ignore is 0, the same value as Disabled and Allow, while Force is 2. Any code comparing against Ignore therefore matches the Block setting, and a stored 2 reads as Force. On top of that, the sales form's company-options query ends at bitARReceiptsOnSalesOrder and never reads the delivery-day column, so it cannot react to the setting at all.

I'd rather fix the enum than reinterpret the stored numbers. Existing databases already hold 0, 1 and 2 with those meanings, and the options screen writes them. So Ignore becomes 2, and Force and DefaultButShowWarning join the 0 group alongside Disabled and Allow. I'll document the three groups on the enum, since the many aliases are easy to misread. Then the sales form reads the column as field 49 and casts it into ConfirmDeliveryDateOnSaleDocumentRequired, matching the delivery advice form. Every other user of Force, Ignore or DefaultButShowWarning needs a look, because their numeric values shift.

The test should pin down the Ignore path from start to finish. It sets tblCoOpts to Ignore and uses Blue Bay Traders, which has no delivery days, so any day counts as a non-delivery day. It opens Sales through the AR menu, enters a WIDGET line and records on Account. Every dialog is answered False, which probably means any prompt that does appear gets declined. With that handler, a single tblInvoiceDoc row for the new document number shows that recording happened without a delivery-day question.